Editing currency data reports failure even when the update succeeds and commits, because the update returns no result set. Also, if something fails before the connection or transaction is set up, the error handling itself crashes. Saves should report success correctly and failures should be handled cleanly.

In the currency update method, flag is set to 1 only when SqlHelper.ExecuteScalarSubmit returns a non-null object. An update batch produces no result set, so the scalar is normally null. The method then returns 0 even though SaveLog runs and tran.Commit() goes through. Changing the SQL to select something back would be more invasive. Since any exception already jumps to the catch and sets flag to 0, reaching the line after the call is enough to know the update ran. So I set flag to 1 unconditionally there. Callers probably test for 1, so this fixes the false failure without touching them.

In the earlier method, the catch calls tran.Rollback() and the finally calls conn.Close() with no checks. If an exception happens before either object is assigned, that code throws a NullReferenceException that hides the original message. I add null guards to both. A test should confirm that a successful update returns 1, and that a failure before the transaction exists still shows the real error message and returns 0.